Handlers registered on the hub connection get lost. A freshly built connection that hasn't started yet, or one that dropped, counts as disconnected, so the next request silently swaps in a new connection without those handlers. The connection should be kept until it is explicitly closed.

Right now EnsureConnection builds a new HubConnection whenever _connection is null or its State is HubConnectionState.Disconnected. A connection that was built but not yet started also reports Disconnected. So a second call to GetHubConnection before StartAsync replaces the instance, and any On handlers attached to the first one stop firing. The same happens after a dropped connection. A HubConnection can be started again after it disconnects, so replacing it gains nothing and costs the registrations.

I'll make null the only reason to build a new connection and update the summary on GetHubConnection to match. That means closing has to be the point where _connection is disposed and set to null. I still need to check the close path and any reconnect logic that relied on getting a fresh object. Tests should pin down three things: two calls before start return the same instance, a dropped connection is returned as-is with its handlers, and a new instance appears only after close.